When closing an archive DVR device, the code that decides whether its handle is shared with the live (current) view always comes out true, because it compares the archive pointer against itself. The archive close logic therefore cannot tell a truly shared handle from a separate one. Separately, the disk-time lookup reports success as long as source initialisation succeeded. It ignores failures when opening the source or reading disk time info, and it still returns success after an exception. Both should reflect what actually happened, so callers get accurate results and no half-open sources are left behind.

In the archive close path, `devicePtr` is read from `_DicArchiveDevicePtr[device][device.Key]`. For a DVR device the guard then checks that this same entry exists and sets `isSharedPtr` by comparing `devicePtr` to that same entry. So whenever the guard passes, the flag is trivially true. What the flag is meant to say is whether the archive handle is the one the live view also holds, and that is what `_DicCurrentDevicePtr` is keyed by `device.Key`. I'll change the guard to `_DicCurrentDevicePtr.ContainsKey(device.Key)` and compare against `_DicCurrentDevicePtr[device.Key]`. The old `Count` and `ContainsKey` checks on the archive dictionary add nothing, because the first line has already indexed into it and would have thrown if the entry were missing. The later use of the flag (probably skipping the native close for a shared handle) is worth a glance to confirm this is the sense it expects.

In `GetDiskTime`, `result` only captures `SdkShellInitialSource`. The results of `SdkShellOpenSource` and `SdkShellGetDiskTimeInfo` are discarded, so garbage from an unfilled buffer can be returned as a valid time range. I'll check each call in turn. If init fails, return false; there is nothing to tear down. If open fails, close the shell source via `CloseShellSource` with `deviceParam.dwModal` before returning. If reading the disk info fails, free `infoPtr` and close the source too. In the catch block I'll set `result = int.MinValue` so an exception produces false, not a stale non-negative code. I'll also update the trailing comment to match.

Tests should pin down these cases. A DVR whose archive pointer differs from the current pointer must not be treated as shared. Identical pointers must be. A device with no current entry must not be shared. For disk time, make each SDK call fail in turn and assert a false return with matching cleanup, and assert that an exception also yields false.